Today the device description read from an LXD document carries only its identity, its parameter groups and its passive modules. The objects (index parameters) that a device lists are not part of it. Callers need those objects to work with a device's index parameters. When a device lists no objects, that should be clear as an explicit absent value.

The device description class exposes parameter groups and PassiveDeviceModuleList. It has a lookup that returns a parameter group by name, or null. Nothing on it holds the object list, so the index parameters a device defines are dropped or unreachable once the document is loaded. I'll add an ObjectList property of type LXDObjectList, which means importing the Lanrovel.Engineering.Lxd.Object namespace. I'll model it on PassiveDeviceModuleList: a settable property that is null when the device lists no objects. I won't use an empty list, because that keeps it in line with how the optional section beside it behaves.

The part that populates the description from the document probably needs to fill this property too, and that still needs a look. Callers have to handle null. A test should check three things: a device with objects gets a non-null ObjectList with the right entries, a device without them leaves it null, and the existing groups and passive modules still load unchanged.